The permission check that guards report creation passes the entity type and the permission as hand-typed strings ("ModuleDefinition", "Utilize"). A typo or a renamed name would fail quietly with no compiler error. The check should use the framework's shared names so it stays consistent and is checked at compile time.

CreateReportAsync calls _userPermissions.IsAuthorized with the current user, _alias.SiteId, the literal "ModuleDefinition", _moduleDefinitionId and the literal "Utilize". When that call returns true, it logs and hands the report to _reportSystemRepository.AddReporting. The literals work only as long as they match the framework's internal names exactly. A typo would not fail to compile. It would just deny access. The framework already exposes EntityNames.ModuleDefinition and PermissionNames.Utilize, so I'll pass those in place of the strings.

This is meant to change no behaviour. The constants should resolve to the same values, though I still need to confirm that and check that the needed namespace is already imported in this file. The other arguments, the logging and the repository call stay exactly as they are. Other methods in this service may use literals too and are worth a look. A test should confirm that an authorized user can still create a report and an unauthorized one still cannot.